The double-score pickup gives the wrong points. Its 50-point bonus disappears on the next frame, and the double-score total then shrinks while the runner keeps running. It should keep the 50 and add points for the distance run while the buff lasts, so the end-of-run sum is correct.

Right now the "TowScore" pickup adds 50 to the integer twoScore. In Update, while twoScoreTiam > 0, twoScore is rebuilt each frame by rounding twoScorefloat. So the 50 is overwritten almost at once, because it was never put into the float. The same block also subtracts GetStillnessSpeed() * Time.deltaTime * scoreFX from twoScorefloat, which makes the total fall during the buff instead of rise.

I'll keep twoScorefloat as the one running value. The pickup adds its 50 there, and the per-frame term is added instead of subtracted. I won't keep both fields in step by hand; that is what lost the bonus in the first place. A second pickup during the buff then just stacks another 50.

Because twoScore only changes on the next Update, the end-of-run test needs one frame after the touch before it reads GettwoScore(). The runner test should check two things. Every frame of the buff, the score stays at or above 50. Near the end, it matches 50 plus the per-metre rate times the distance run since pickup, within rounding.